The lamp-test presenter calls `UpdateAttributes` on datapoints in about nine places, and every call wraps the combined time-tag and math-tag flags in an explicit cast to `DatapointAttributes`. The value is already of that type, so the cast only adds noise and makes readers wonder whether some conversion is really happening. I'd like these calls cleaned up so they read naturally. Datapoints must still be asked for exactly the same attributes, with no change in behaviour, so that later edits to this presenter start from clearer code.

Right now every place in this presenter that refreshes a datapoint's attributes does it the same way. It ORs `DatapointAttributes.DatapointAttributeMathTag` with `DatapointAttributes.DatapointAttributeTimeTag`, sometimes in the reverse order, wraps the result in an extra pair of parentheses and casts it to `DatapointAttributes`. This happens when the default lamp statuses are collected, in the lamp-click handler, in the handler that changes `LampCurrentlyTesting`, in `module_DatapointReceived`, in the loops over subscribed and described datapoints, when the test stops, when each lamp's status datapoint is created, and for `datapointTest`.

The cast does nothing. Both operands are members accessed through `DatapointAttributes`, so they are probably values of that enum. In C#, a bitwise OR of two values of the same enum type already produces that enum type. Casting it back to the same type is an identity conversion. It doesn't change the value, the overload of `UpdateAttributes` that gets picked, or the generated code. The only thing it affects is how the code reads. A reader seeing an explicit cast expects some kind of conversion, perhaps from an integer or across enum types, and has to stop to confirm there isn't one. I'll check quickly that `DatapointAttributes` really is an enum and that those two names are its members, not constants of another type on some similarly named class. If they weren't, removing the cast could change overload resolution or stop the code compiling.

The code points to a bigger refactor. The same two-flag combination appears nine times, so one named value or a small helper that refreshes attributes with the standard tags would remove the repetition. I'm not doing that here. This should be a mechanical cleanup with no behaviour change, and adding a new member means choosing a name and a place for it. That deserves its own decision. I'll just drop the cast and its extra parentheses and pass the OR expression directly.

The operand order differs between call sites. Some put MathTag first, others TimeTag first. OR is commutative, so both give the same flag value. I'll keep each call's existing order so the change stays a pure removal and the before and after are easy to compare. There are other odd spots nearby, such as an unused `UInt32 id` local taken from `datapoint.Id`. I'll leave them alone so this change stays focused on the casts. Nothing else in the project needs to change, since the argument type seen by `UpdateAttributes` is the same as before.

I'll also make sure I catch every occurrence in the file and leave none half-converted. Each of them has the same shape, so searching for the cast text should find them all. None of the surrounding logic changes: the calls to `ValueWithUnit`, `UpdateDescriptions`, the `RootWorkItem.Invoke` dispatches, and the additions to `lampsDefaultStatus` and `statusDatapoints` all stay exactly where they are.

Because the change is behaviour-neutral, the main check is that the project still builds cleanly. Any existing tests around the lamp test presenter should keep passing. If a test wants to pin this down, it can give the presenter a fake or mock datapoint and assert that `UpdateAttributes` is called with a value that has both the math-tag and time-tag bits set and no others. It should check this along each path, from status collection at test start through datapoint receipt to the stop handler. That guards against a later refactor quietly dropping one of the flags.